The big-gift purchase test only opens the gift list from the home screen, so nobody checks the path from the store, or that the store's gold counter updates after a paid gift. The test should cover that path and confirm the visible gold total matches what the player now owns.

The test currently seeds the player with `BigGiftLocked4` through `Home(...)` and opens the list via `UIHome/Panel/BigGiftBtn`. It then checks names, prices, hot marks and owned states. After the paid purchase of gift 2 it asserts only the model values: `m_nGameGoldCount` at 20000 and `m_nGameJewelCount` at 500. A refresh bug in the store's header would pass unnoticed, because nothing reads what the player actually sees. I'll switch the setup to the store entry point, using `Store(...)` with the same extra save data, and click `UIStore/ImageBg/BigGiftBtn`. I keep the existing 0.1s wait and all the list assertions, so the gift data is still checked from this screen.

After the purchase I'll add one assertion: the text at `UIStore/ImageBg/Top/TitalImage/AddGold/TextCount` must read "20000", matching the model value. The odd `TitalImage` spelling is presumably the real node name, so I match it exactly. The `Store` helper is probably defined elsewhere in this class; that needs a quick check. The trailing `NoExceptions` still catches errors from the store flow.